The factory that picks a state manager for a device still switches on the old generation-style hardware names: TC_8ROW, the drawer types, SMCG1/SMCG2 and the G1/G2 portal and tambour values. These no longer match the hardware types the rest of the device code uses. SMCG1 and SMCG2 are also listed for both the locker and locker-hub managers, which cannot work. Each real hardware type and its emulator should get the same state manager as the hardware factory's pairing, so that emulated devices behave like real ones.

GetHardwareLayer switches on deviceInfo.DeviceParameters.HardwareConfig. TC_8ROW goes to ToolCribStateManager, C7_DRAWER and C18_DRAWER to ToolboxStateManager, and the G1/G2 portal and rotary tambour values to their managers. SMCG2 and SMCG1 appear under both LockerStateManager and LockerHubStateManager. C# rejects duplicate case labels, and even if it did not, lockers and hubs could never be told apart. The comment says the underscored SMC_G1/SMC_G2 map to the hub manager, but the code never uses those names. Meanwhile DeviceHardwareFactory switches on Toolbox, Locker, LockerHub, Portal and RotaryTambour, plus an emulator counterpart for each, now named Emulator* rather than Mock*. This switch has simply drifted out of step with that set.

I'll key each case on a real type and its emulator: Toolbox and EmulatorToolbox, Locker and EmulatorLocker, LockerHub and EmulatorLockerHub, Portal and EmulatorPortal, RotaryTambour and EmulatorRotaryTambour. ToolCrib stays on its own. I'll also rewrite the comment to describe this pairing. Trying to keep a G1/G2 split doesn't fit, because the hardware factory shows no such distinction. I still need to check whether an emulator tool crib type exists. If it does, it currently lands in the default branch, which throws NotSupportedException and never falls back, so leaving it out would be a deliberate choice.

Any remaining references to the old names elsewhere probably need the same update. A test should take every hardware type the hardware factory accepts and assert that it resolves to the expected manager class. The test should confirm that real and emulator variants get the same manager, that Locker and LockerHub resolve to different managers, and that an unlisted value throws NotSupportedException.